Historical measurement points on the obstetric growth graphs carry no indication of when each measurement was taken, so users cannot tell which earlier exam a plotted point belongs to. Each historical point should show its exam date so past measurements can be told apart and compared with the current one.

The method that builds a historical mark point works out gestationalAgeInDays from the difference between data.ExamDate and lastMeasureDate. It then returns the result of CreateMarkPoint directly, passing the measured value and flags, including whether there is more than one fetus. Nothing about the exam date itself ends up on the point, so the graph can place the point but cannot say which exam it came from.

The simplest fix is to keep the CreateMarkPoint call as it is and set Description on its Item1 afterwards, using the exam date as a short date string. I do this here, not inside CreateMarkPoint, because that helper probably also builds non-historical points. ExamDate is nullable, so I only set the description when it has a value and otherwise leave whatever CreateMarkPoint produced. I still need to check that Description is what the graph shows for a point. A test should confirm that a historical point with an ExamDate gets that date as its description, and that a point without one still builds correctly.